When a package is installed without a caller-supplied transaction, the steps that reuse already-installed files (finding whole files that match and hard-linking changed, stale and unknown files into staging) run with a null transaction handle, outside any transaction. They should always run inside a transaction, so this preparation is consistent whether or not the caller passes one.

Right now the code collapses the nullable `transaction` into `tx` with `transaction ?? IntPtr.Zero`. It then passes `tx` to `FindExistingWholeFiles`, `HardlinkChangedStaleFiles` and `HardlinkUnknownFiles`. The directory check in the middle uses the original `transaction` rather than `tx`. So when no caller transaction exists, these steps get a zero handle and run non-transactionally. The handle they see is also not consistently the same one.

I'll wrap the reuse steps in a local function that takes an `IntPtr tx` and uses it for every call, including `Io.PathIsDirectory`. If `transaction.HasValue`, I call it with that value. Otherwise I hand it to `TxF.PerformBlockInTransaction`, which probably creates a transaction, runs the block and commits. That is why the local function returns `true`: the helper likely wants a bool result. I need to confirm how it treats false and exceptions. Opening a transaction inline here would duplicate that helper's create/commit/rollback logic.

The staging-directory creation stays outside and keeps passing null. After this, nothing else in the method reads `tx`, so dropping the variable is fine. A test should install once with an explicit transaction and once without, and check that the staged hard links and reused files match.